PlayerHand has two public vectors whose names differ only by case: `dir`, the live aim toward the pointer, and `DIR`, where the hand actually points. That makes code and tests hard to read and easy to get wrong. The pointing direction needs a name that says what it means.

Today `PlayerHand` keeps `dir`, recomputed every frame as the normalized vector from the player to the pointer. It also keeps `DIR`, which copies `dir` only while `rotating` is set or when `Rotate()` is called. `SwordScript` reads `DIR` to place its overlap circle and to set `damage.dir`. The player test in this file checks both vectors after a swing. In that test, `(hand.dir, hand.DIR)` reads almost like a typo, and that is the real problem. I'm renaming the field rather than merging the two, because they really do differ: the aim tracks the mouse all the time, but the hand's direction freezes once rotation stops. The test depends on exactly that.

I'll rename `DIR` to `pointDir`, which matches its summary comment. The behaviour stays the same. The callers need updating too: both uses in `SwordScript` and the assertions in this test. The test should still check that after aiming left, `dir` is (-1, 0) while `pointDir` stays (1, 0). After the next hold it should check that `pointDir` becomes (-1, 0) and tree health stays at 60. I still need to search the project for any other `DIR` readers. Scenes or prefabs probably hold no serialized data for it, since it is shown as display-only, but that's worth confirming.